The rank-reward packet handler that runs when the player comes into the ranking screen no longer lines up with the project's shared definitions. It still checks the server result through an old NetProcManager error enum. It looks up reward lists by class-colour rank names, and it reads reward status through an old enum member. The server and the rest of the client have moved to one success code under SysComManager and to game-mode indices for the rankings. The handler should use the same conventions, so that reward popups show up correctly for both arena modes.

Right now ReceiveMessage compares iErrorCode against NetProcManager.NetErrorCode.SUCCESS. It then reads lastWeekRankReward_list_map and weekRankReward_list_map using the keys CLASSCOLOR.RANK_BERSERKER and CLASSCOLOR.RANK_ARCHMAGE as strings. While walking rankRewardStatus_list, it compares each iStatus against RANKING.REWARDSTATUS.NOT_RECEIVED. The other packet handlers are all moving their success check to SysComManager.SYSTEM_ERROR.SERVER_SUCCESS. Those include AddTurnPacket, LevelUpPacket, Hub2LoginPacket, the produce packets and others. Leaving this one on the old enum would keep a second source of truth, and it probably stops compiling once the old enums go away.

For the map lookups, I key them by the numeric value of RankingManager.MODEIDX.ARENAOFTAREN and ARENAOFRORENSIA turned into a string. That assumes the server keys its reward maps by the mode index and not by the class-colour name. That needs checking against the response format. If the key is missing, the dictionary indexer throws, so a mismatch here is not a quiet failure. The status check moves to RANKING.RANKRWARDSTATUS.NOTREWARD. I keep that name as the project spells it, even though "RWARD" looks like a typo. I won't rename it here.

I leave the control flow alone. The second condition still reads as "bCheckPopup == false && a || b" because of operator precedence. So the weekly popup can still fire after the last-week popup has already been shown, whenever the ARENAOFRORENSIA list is non-empty. That is existing behaviour and outside this change. Other places that still refer to CLASSCOLOR rank keys or the old error enums need a look. A test should feed responses keyed by mode index and check three things. A NOTREWARD status opens VIEW_RANKING. Non-empty weekly lists alone also open it. A non-success error code skips all of this.